Chef boosters fall at the wrong moment. When a match fills a chef's meter, the drop starts at once, while the board may still be cascading, so it races the grid's own falling. The caller that waits for booster falls is always told one fell, even when none did, so it cannot decide whether to settle the board again. Leaving a level keeps the chef team alive next to the next level's team. The level's intro tutorial should start only after the chefs have finished entering. Boosters should drop once the board is settled, report honestly, and not linger between levels.

Right now OnMakingMatch does two jobs. It plays the cooking animation and fills the meter, and when IS_BOOSTER_READY is set and mIsBoosterFallRunning is clear, it also starts CheckForBoosterFall itself with a null callback. That coroutine waits while the grid's GRID_ACTION_COMPLETED is false, up to kGridWaitLimit. Then it walks mChefGenerated, drops each ready booster onto a free cell of that chef's ingredient, resets the meter and waits kBoosterFallDuration per drop. At the end it clears the flag and, if inOnComplete is given, calls it with true.

A match happens in the middle of the grid's resolve cycle, so that trigger point is the problem. The coroutine then has to guess from a completion flag whether the board has settled, and the one-shot flag only papers over re-entry. A match during a cascade can see that flag still set from an earlier phase, and the drop lands on a board that is still moving. The hardcoded true makes things worse for any caller that passes a callback: it cannot tell "nothing happened, carry on" from "cells changed, check again for matches".

So I want OnMakingMatch to only fill the meter and leave the drop to the grid. The grid calls CheckForBoosterFall from its post-fall actions, once the cascade is over. That makes mIsBoosterFallRunning unnecessary, because only the grid drives the coroutine now. The wait should ask the grid whether it is busy, not whether some action has completed, since busy is the real condition for "nothing is moving". I'll keep kGridWaitLimit as a safety valve so a stuck grid can't hang the flow. The coroutine will keep an anyFell flag and pass it to inOnComplete. The grid-side caller probably uses it to re-run match checks only when a booster actually landed, so that code still needs a look. I considered keeping the self-trigger in OnMakingMatch and guarding it better, but that still leaves two owners of the same timing, and the grid already knows when it is done.

There are edge cases. No chef ready, or no free cell of the right ingredient, means anyFell stays false, and the caller must handle that without looping. Several chefs full at once still drop one after another with their delays, and report true once. If the grid reference is null, the wait is skipped, as it is today.

Two lifecycle fixes come with this. DeleteAllBoosterMeter is what the scene calls when a level is left through ResetGameScene, for example from the new level-fail screen's back button. Today it removes the meters but leaves the controller alive, so the next level ends up with a second team. I'll destroy the controller's gameObject there, because each level builds its own team. Also, the level intro should end only after the chefs have entered. At the end of PlayChefEnableAnimation I'll start the scene's StartTutorial, running it on the scene rather than on the controller so it isn't cut off if the controller goes away. I'll guard it with a null and activeInHierarchy check, because StartCoroutine fails on an inactive object. Whatever currently starts the tutorial elsewhere probably has to stop doing so, and that needs checking.

A test should pin down several things. A match that fills a meter during a cascade does not drop a booster until the grid is no longer busy. The callback gets false when no chef is ready and true after a drop. After leaving a level, only one chef team exists in the next one. The tutorial starts only after the last chef has finished its enable step.